The project-loading step calls OpenProject on the form's thread through Invoke by passing an inline lambda. That hand-off should be written in a form the compiler accepts, so that loading the .FOX project from a worker thread reliably runs on the UI thread.

Right now the load wraps objProject.OpenProject in a parameterless Function() lambda and passes it straight to Invoke. Invoke takes a plain Delegate. VB probably has no concrete delegate type to turn that lambda into, so the call is at best fragile. I'll build an explicit Func delegate with AddressOf objProject.OpenProject instead. Handle, strFOXFilepath and the nine Boolean flags then go through Invoke's argument list. The refresh hand-off elsewhere gets the same treatment: an Action(Of Boolean) over RefreshView replaces the With-block lambda.

I prefer this to just casting the lambda to some Func(Of Boolean), because that matches the refresh code. The risk is the signature. The Func type arguments are IntPtr, String and nine Booleans, with Boolean as the result, so OpenProject's parameter list and return type still need a look. Any Optional, ByRef or differently typed parameter would break the binding or change what is passed. A test should check that OpenProject gets the same values in the same order, and that a False result still reaches the diagnostic branch.